Looking up the floor for a Y position can index past the end of the floor-height data when `numFloor` and the stored heights disagree. A failed background load also only logs a warning and carries on, which hides the real failure. Floor lookup should stay in bounds, and load failures should surface to the caller.

`GetFloorNumberFromPositionY` starts from `STAGE_OFFSET_Y`. It then walks floors by `numFloor`, adding `floorsHeight[i] + floorGap` at each step and raising the floor number while the running offset is at or below `positionY`. If `numFloor` is larger than `floorsHeight.Count`, for example while floors are still being built or after the list is trimmed, the indexer throws. I'd rather bound the loop by `floorsHeight.Count`, the collection actually being read, than try to keep `numFloor` in sync everywhere it changes. A test should check that positions above the last floor return the top floor number and don't throw, and that a position below the first threshold returns 0.

In the background loading code, the `ArgumentException` catch logs a warning with `backgroudResourcePath` and then swallows the exception, so callers continue with no background loaded. I'll keep the warning for context and rethrow with `throw;`, which keeps the original stack trace. Callers of that method probably need a look so they don't now crash unexpectedly.